This investment-buff wrapper class probably does not build: its static constructor sets per-method native pointers, and its members use them, but nothing declares them. The sibling buff wrappers have the same gap. The class should compile, and its methods should reach their native counterparts.

The class comment says the static constructor resolves the native class once per process and that every member depends on the pointers it sets. From that, I take it the constructor assigns one method-info handle each for GetBuffType, the Description getter, OnBoardEnd and the constructor, and the wrapper bodies pass those handles into the native invoke calls. No declaring fields exist for them, so the names probably resolve to nothing and the build fails. The fix is to declare them as private static readonly IntPtr fields. That fits a value written once in the static constructor and then only read. Instance fields or lazy lookups would fight the resolve-once design the comment describes.

The field names have to match exactly what the constructor and bodies already use. The sibling classes need the same fix. Each has its own set, such as OnSelect or OnBoardStart, so I should still check every remaining wrapper. A test should confirm the project compiles, that each handle is non-zero after type initialisation, and that GetBuffType returns through native dispatch.